When the Pa0301a user form is opened from the menu, shows its validation message, and is closed without being disposed, Mono can later finalize it and crash the whole process, so a test run ends with no result. Closed-but-undisposed screens must finalize safely.

Pa0301a is used the way the menu uses it: SeguPa0301a opens it, the user enters a user name that is too short ("AB"), presses BtnAgregar, gets the message "El USUARIO debe tener un  Minimo 4 caracteres", and closes the form. Nothing disposes it, so Mono's finalizer thread eventually runs the form's finalizer outside the UI flow. Something in that path, probably a control or handle touched after Close or from the finalizer thread, throws and brings the process down. The fix belongs in the form or the shared dialog and finalization code, not in the test harness. Wrapping each call in Using would only hide the problem, because the menu never disposes these forms.

The test should mimic that scenario several times in a loop, using the Dialogos.AlAbrir hook with Hacer to drive the form. It then asserts the message really appeared, resets Dialogos with Iniciar, and forces repeated GC.Collect and WaitForPendingFinalizers calls. A pass means the finalizers ran and the process survived.